Every request this manager sends to the score and profile server has the full server address typed into it, about a dozen times. Moving to another server, or pointing a build at a test machine, means editing each string by hand, and one missed copy quietly sends that request to the old host. I want the server location set in one place, editable from the Inspector, with every endpoint built from it. Separately, the public user-info reload entry point does nothing when called. It should actually refresh the user's data from the server.

Right now each coroutine assigns its endpoint as a complete literal URL just before building its form: Registration sets url_setProfile, SaveGoods sets url_setGoods, the score-saving routine picks url_setValue by the Seleted* language PlayerPrefs flags, and Authentication and ReLoad set url_checkValue. The two score-loading routines choose url_getTValue the same way. Field initializers also carry the full address for url_getValue and url_setCoupon. The host part is the same in every copy. That duplication is the whole problem. Nothing ties the copies together, so they can drift apart.

I will add a public string field, serverAddress, holding the scheme and host with no trailing slash. Every endpoint becomes that address plus a path that starts with "/". I am making it public rather than a const because the point is to retarget a scene or build without touching code. A const would still need an edit and a recompile. For the paths assigned inside coroutines, I concatenate at the point of assignment. That keeps the language branching exactly as it is and only changes how each string is formed.

The two field initializers need a different treatment. A C# field initializer cannot refer to another instance field. So url_getValue and url_setCoupon become bare paths, and the join happens where they are used. For the coupon request, that is the WWW constructor, which becomes serverAddress + url_setCoupon. Wherever url_getValue is passed to a request also has to prepend serverAddress. I still need to find that use and check it. If it is missed, that request goes out with a relative path and fails.

While in this file, I am also fixing User_Info_Reload. It is public and has an empty body, even though a ReLoad coroutine sits right below it, ready to use. Callers, probably UI buttons, get no effect today. Making it start ReLoad is the obvious intent. ReLoad already picks the right CheckValue endpoint for the language and builds its form through stablishedServer.

There are a few edge cases. If someone enters the address with a trailing slash, the URLs will contain "//". I am leaving it unnormalized, and the comment above the field says only that every CKS_ address is built from it, not what form it expects. Because the field is serialized, scenes that already contain this component will show the default value in the Inspector, and changing the default in code later will not update saved scene values. Anyone moving servers must check the Inspector value, not just the source. Other scripts that may hold their own copy of the address need a look, since the rest of the project probably changes alongside this file.

For testing, I want to confirm that each request URL equals the configured address followed by the expected path, for all three language selections of the save, load and check endpoints. I also want to confirm that changing the Inspector value redirects every request, including the coupon and url_getValue ones. Finally, a call to User_Info_Reload should now start a CheckValue request and update the user's data.